When the player pans the board view during the dice-throw screen, nothing tells them that the square under the view is an equipment shop. They cannot peek at that shop's stock without first walking the piece there. The shop's shortcut guide should appear while the view rests on an equipment shop square and disappear once the view moves off it. From that guide, the pad's Left button should open the shop for browsing only, with no sale tab. The board run test should cover this.

Right now the board run test throws the die and goes straight to ExploreMapButton. Nothing checks what happens to the shop guide when the view is moved. In ExploreCameraController, DoUpdate only places the camera at CameraFollowAndAimTarget plus the trace offset. So panning the view with held keys does not bring up the shop shortcut. ShopMasuTrigger.CurrentShowTrigger is probably set today only by the piece's own trigger contact, but that needs a look.

My plan is to have DoUpdate cast a ray forward from the main camera against the ShopMasuTrigger layer, with a range of 300. This runs only while mainGameCameraStateMachine.canShowShopTrigger allows it. On a hit, it records the trigger and calls ShowShopShorCut with that trigger's island. When nothing is hit and a trigger was recorded, it clears the trigger and calls CloseShopShortCut, so the close does not fire every frame. I'm choosing a camera ray over a collider that follows the view because the ray matches what the player actually sees, whatever the camera offset is. Things that still need a look: whether canShowShopTrigger is false in the views where the guide must stay hidden, and whether something else clearing CurrentShowTrigger could conflict with this.

The test should hold J after the throw and wait up to 1500 frames for ShopShortCutGuide to become active. It then releases J, presses C, and waits for the equipment shop's BackBtn. It asserts that Tabs[1] of IkuseEquipmentShopModal is inactive, so the shop opens for viewing with no sale tab. After going back, it holds L for a while, releases it, and asserts that the shop modal is gone and the guide is hidden. Only then does it carry on with the map button, location button and sped-up move checks.